The grid has to open a column's drop-down list when the user types into a list column, and open it again when the list rejects the typed value. Today it does this by sending an F4 keystroke through the system keyboard queue. That keystroke can land somewhere else or get lost, so the list does not open reliably. Quick filtering also fails to widen again when the user deletes characters after narrowing. I want the list to open, and to reopen after a rejected value, every time, and the filter to track edits in both directions. Tests should cover both, plus Ctrl+minus row deletion.

The grid currently opens drop-downs by calling SendKeys.Send("{F4}") from several places: the typing path for list columns, the path where a value that is not in the list is refused, and the LimitToList check. SendKeys goes through the OS input queue to whichever window has focus. When nothing is really typing, as with the test helper that calls ProcessCmdKey, OnKeyDown and OnKeyUp directly, the F4 probably never reaches the grid. I plan to post the F4 straight to the grid with BeginInvoke and OnKeyDown(new KeyEventArgs(Keys.F4)). That keeps it deferred, as SendKeys was, so the current key handling finishes first, but it removes the dependence on focus. For this to work in tests, the KeyGrid helper's Press needs an optional character so it can raise OnKeyPress between KeyDown and KeyUp. Typing into a list column depends on that character arriving.

The new grid test attaches a ListDropDown to Product, turns on the column button, and types R. It then checks that the cell text is "R" and the list is DroppedDown after Application.DoEvents(), which lets the posted call run. Pressing Tab has to leave the text as "R", open the list again, and keep the stored Product value at "Rice", meaning the refused value is never committed.

For the quick filter, TotalFilteLen holds the previous run's length so the next run can tell whether the pattern shrank. It is assigned after the block that actually hides rows, so probably a run that does no filtering still overwrites it. After typing "ri", deleting back to "r" and re-terminating with a space, the shrink test then misfires and the hidden rows stay hidden. I will move the assignment inside that block. The existing theory gets an extra case that applies a sequence of filters ("r", "ri", "ri ", "ri", "r", "r ") and expects "Rice,Rye" at the end. The parameter becomes a pipe-separated key sequence, which still fits the single-step cases.

The Ctrl+minus delete check compares e.KeyValue against 189 and 109. I will express it with e.KeyCode so the intent is clearer. Behaviour should be unchanged, because KeyValue already masks off the modifiers. The delete test gains a second case: put the grid on row 2, press Control|OemMinus, and assert that the row's ModeForm becomes 2, which is what Delete does on row 1.